Several document forms each keep their own copy of the code that copies the partner picked in the partner list onto the current document. That includes pro-forma invoices, outgoing and incoming invoices, calculations and returns. The copies already differ slightly and can drift further. I want one shared behaviour that every form uses, with no change to what users see.

In this form, the PositionChanged handler of PovezivanjeTabelePoslovnihPartnera does nothing while ucitavanje is set or when Tekuci or the partner's current row is null. Otherwise, if the ids differ, it writes idPoslovniPartner and copies the partner's Naziv into Kupac. The other forms repeat this almost word for word. They differ only in the guard flag, the document's name column (Kupac or Naziv), the partner's name column (Naziv or NazivKupca), and whether EndEdit follows. I'll add one static helper to Veleprodaja's Dizajn. It takes the document and partner BindingSources plus both column names, and returns whether it changed anything. That lets the returns form keep calling EndEdit only on a real change. The guard flags stay in each caller because their names and meaning are local.

Here the helper reads PovezivanjePredracuna.Current in place of Tekuci. I still need to check that Tekuci is really that binding's current row, which it probably is. A test should pin down four things. Picking a different partner updates both the id and Kupac. Re-picking the same partner leaves the row untouched. Nothing happens during loading. A missing document or partner row raises no exception.